The digit-reduction step in the numerology view stores each digit as a separate string variable before converting it to an integer. This adds clutter without changing the result. Tidy the code so it reads more directly, while keeping the computed single-digit number exactly the same.

When mConvertdate is greater than 9, the code turns it into a string, takes the first and second characters with Substring, and stores each in its own string variable (One_ToString, Two_Tostring). It then converts them with Convert.ToInt32 and adds them together. If the sum is still greater than 9, it repeats the same steps with a second set of temporaries. The string variables are used only once each. They carry no meaning and make the block longer.

I'll pass each Substring call straight into Convert.ToInt32 and drop those temporaries in both nested blocks. I'm keeping the two-level structure and the integer names Reduce_One, Reduce_Two, Reduce_One2 and Reduce_Two2, so the behaviour cannot change. Merging the levels into a loop or a digit-sum helper would be cleaner, but that is a different change from a pure tidy-up. Both levels still read only two digits, the same as before. A test should check that values such as 10, 19 and 29 reduce to the same single digit as they do now.